Some AI units have no fake shadow assigned. For them, vertical movement and the end of a go-back move throw a null reference. The unit then stops moving or never reports completion. Units without a shadow should move and finish normally. Units that have one should keep their current behaviour.

MoveVertical turns on FakeShadow and places it 0.2 units below the target before calling PathFindingAi.GoToPosition. The go-back completion handler clears IsBusy, unsubscribes OnGoBackCompleted, resets acceleration and then hides FakeShadow before raising OnMoveCompleted. Both paths dereference FakeShadow without checking it. On a unit with no shadow assigned, MoveVertical throws before the pathfinding call, so the unit never moves. The completion handler throws before OnMoveCompleted fires, so listeners probably wait forever.

The shadow is cosmetic. I will wrap each use in a null check rather than require every prefab to carry one or create a shadow on the fly. The order of the other steps stays the same: pathfinding still starts and the completion event still fires. A test should run both paths with FakeShadow left null and check that GoToPosition is called and that OnMoveCompleted is raised. It should also check that a unit with a shadow still shows it during the move and hides it afterwards.